Several tile tag constants in ctrMain have names that do not match the tiles they open. The tag named for "backlink" opens Similar Keywords, the "video quality report" tag opens Site BackLinks, and the "user info via keyword" tag opens the YouTube Downloader. Anyone reading ServeMainControl or the tests is misled about which tile is meant. The names should describe the tiles they serve. Behaviour and the saved tag strings must stay exactly as they are.

Right now ctrMain declares YTKeywordTag = "youtube", YTBacklinkTag = "keyword", YTVideoQualityReportTag = "backlinks" and YTUserInfoViaekeywordTag = "download". The dialog titles in the tests show what each one really opens: YouTube Analyzer, Similar Keywords, Site BackLinks and YouTube Downloader. The comment above the constants says each value is the tile whose case it serves in ServeMainControl, and the names break that promise. I'll rename them to YTAnalyzerTag, YTSimilarKeywordsTag, BLWSiteBacklinksTag and YTDownloaderTag. The last two take the BLW and YT prefixes that match their tiles. I keep the string values untouched, because pinned buttons are saved by tag into Settings.xml, and changing the strings would orphan existing user settings.

Every reference has to follow: the case labels in Form1.ServeMainControl, the dialog map and pin tests, and this pinned-buttons persistence test. Here the pinned Similar Keywords button now goes through YTSimilarKeywordsTag. The test's assertions stay the same in substance. The saved PinnedButtons entries and the restored PinnedButtons tags must still equal the settings tag followed by the Similar Keywords tag. That confirms the rename leaves persistence working. I should still search the rest of the project for any remaining use of the old names.